Many trigger scripts decide "is this the player?" by comparing the collider's layer to a bare number 11, and each one does it separately. The player's layer needs a single named definition so its meaning is clear and changing it later doesn't require hunting down every copy.

Right now MapIconObject.OnTriggerEnter counts a collider as the player only if its layer equals the literal 11. The same check is copied into MapLoader, QuestGiver, Sanctuary, Workbench, Campfire, the security triggers and several other scripts. Some of them carry comments explaining that "layer 11 is the player". A reader has to trust those comments, and if the layer ever moves, every copy has to be found by hand. I'll compare against a shared constant, Layers.PlayerLayerIndex, which I'll define or confirm holds 11. I'm not looking the layer up by name at runtime, because that would add a call inside hot trigger callbacks for no gain.

Behaviour must stay exactly the same. The QUEST_GIVER exclusion, the VisitedMapObjectNames check and RequiresSpecialContract are untouched, and so is the sense of the negated checks in SecuritySystemTrigger. Every file that tests layer 11 changes together. The old comments that still say "Layer 11" probably need rewording. A test should pin down that the constant equals the project's player layer and that a player collider still marks the icon visited.